Several tests spell out the same steps to get a signed-in user who already owns some realties: launch, register with secret1, put realties on the server-side user, sign in. The copies drift and hide what each test is about. Tests need one short way to ask for such a user.

Right now the new-marker test launches a phone, makes a number, registers with "secret1", adds "9392" to the user's Realties under Server.State.Sync, and signs in. The NewUser helper in another test class repeats the same steps, except that it adds the realties without taking the lock. The harness already has SignedIn, but it takes a password and cannot seed realties, so nobody uses it for this. No caller seems to pass a custom password, which is probably worth confirming with a quick check. So I will make SignedIn always use secret1 and take params realties, which it adds under the lock between Register and SignIn. Seeding has to happen before sign-in so the app sees the realties when it loads. With no realties it behaves as before.

Once that is in place, the marker test becomes a single call with "9392", discarding the number. NewUser keeps the number to look up its user. While I'm in the harness, I'll fold the repeated realties-tab steps of NewUserWith and NewUserWithTwoRealties into one private helper. The tests themselves should behave the same. The marker test still checks for the circle icon on the Газета tile.